Several haptic behaviors misbehave. BreakyBehavior never raises its BreakPoint event, so listeners can't react when the output drops at a step. When a spatial mapping drives the breaky step count, the mapped value is scaled twice and does not produce the intended count. A cloned spatial mapping loses its multiplier. RandomBehavior returns the same value for calls made within the same millisecond, and separate instances match each other too. Breaky break points should be reported, mapped step counts and clones should be honoured, and random output should vary from call to call.

In BreakyBehavior, GetHapticBehavior truncates breakySteps times the averaged pressure to get a whole step. The result drops each time that whole step goes up, but nothing raises BreakPoint there. I plan to keep the whole step from the previous Run in a field that starts at 0, and raise the event when the current step is higher. Watching the step count, and not the falling output, is simpler and catches the moment exactly. Because the field starts at 0, the first Run that is already past a step raises the event. Going down a step and coming back up raises it again. With the pressure average, a test with BreakyBehavior(0.2) should see nothing after 0.4, one event once the average reaches 0.6, and no second event while it stays in that step.

With a mapping, Run multiplies MAX_BREAKY_STEPS by the mapped value and passes that to BreakySteps. The clamp test, where 5 becomes 10 steps, suggests the setter already takes a 0.1–1 fraction, so the product is probably scaled again and clamped. I'll pass the mapped value straight through and say in the comment that it is the fraction. SpatialBehaviorMapping.Clone builds the copy from the file path only and drops multiplier, so I'll pass that in too.

RandomBehavior creates a new Random on every Run, seeded from DateTime.Now.Millisecond. Calls in the same millisecond, even on different instances, give the same number, and there are only a thousand possible seeds. One Random per instance, created once, fixes repeats within an instance. I'd check that two instances made back to back don't get the same default seed. A test should show that two calls on one instance and one call on another give three different values.